The "load column sets" handler in the vault tools settings stores the extra value from VtColumnSets.Names in a local called `warn`. It is shown in the "sets loaded" message and is probably the current set's name, not a warning. The name should say what it holds, with behaviour unchanged.

Today the click handler calls VtColumnSets.Names(_vault, out var warn). A null list leaves the picker as it is. Otherwise it copies the names into the column's ItemsSource and builds the info text from L.F("VT.Set.SetsLoaded", names.Count, warn ?? "-") plus the joined names. The value sits in the slot of the loaded message, with "-" when it is null. That makes it look like the current column set rather than an error or warning string, and the name `warn` invites someone to route real warnings through it or to show it differently. I still need to check the out parameter's name in VtColumnSets.Names and the resource text for VT.Set.SetsLoaded to confirm what it holds.

I will only rename the local to `current` at both uses. Changing the method's signature or the resource key is broader than this needs. Nothing else in the flow moves: the null-list early exit stays, and so do the copy into ItemsSource and the "-" fallback. No behaviour changes. If a test is wanted, it should pin the info text for a null and a non-null out value, and show that the "-" placeholder appears only for null.